Two members of the exit code enum, ProfileNotSelected and InsufficientDiskSpace, still hard-code the numbers 201 and 213. Other members, such as Success and NoError, take their values from shared code names. These two should do the same, so each failure has one source of truth for its value and the definitions cannot drift apart.

ExitCodesEnum gives the programs their exit-code names. Success and NoError already alias Ok, but ProfileNotSelected and InsufficientDiskSpace are set to the literals 201 and 213. There are probably shared constants, NoProfileSelected and NotEnoughDiskSpace, that stand for the same conditions. If those ever move to another number, these enum members would go on reporting the old one. So I point both members at the shared names, the same way Success points at Ok. I leave the rest of the members (202 through 212) as literals, since I don't know of shared names for them.

I still need to confirm that NoProfileSelected and NotEnoughDiskSpace are defined, that they can be reached from this file, and that they are constant expressions. An enum initializer has to be a constant. I also need to check what values they hold now. If they are not 201 and 213, the exit codes seen by callers, scripts and installers change, and that would need calling out. A test should pin ProfileNotSelected = 201 and InsufficientDiskSpace = 213, or equal to whatever the shared constants define. It should also check that no two enum members end up with the same value by accident.